The /d switch currently does nothing: launching the screensaver with it exits without showing anything. It should show the animated fish on the primary screen as a desktop backdrop. That means a borderless window behind other windows, with no taskbar entry, that a keypress does not close.

Today ShowAnimatedDesktop is an empty method, so "/d" just returns. I plan to build a plain Form and run it with Application.Run. It has no border, no taskbar entry and a manual start position, and its bounds are set to Screen.PrimaryScreen.Bounds. It hosts a ScreenSaverPanel docked to fill. I use a plain Form and not the full-screen screensaver form because that one probably closes on keys or mouse movement and sits on top, which is the opposite of a backdrop. TopMost stays false, and the Shown handler calls SendToBack so the window starts behind the others. It only has to run until the user closes it.

The test should pin down the wanted behaviour. It should run Main with "/d" and check border style None, TopMost false, ShowInTaskbar false, bounds equal to the primary screen, and a fill-docked panel with its timer enabled. It then raises OnKeyDown with Keys.A and asserts that the form is still visible.